The template compiler no longer lines up with the list-type enumeration it checks against. When an AMP template sets up plain-text list definitions, a numbered level should put the item's index in front of each list item, but the checks for that case use a member name that the enumeration does not seem to have. As a result, the project probably fails to build, so no template can be compiled. Numbered plain-text lists need to work again at every level, for both section and output definitions, without changing how lettered or other list types are handled.

The XSLT generator builds the plain-text list prefix in two places, and each place has a variant for section definitions and one for output definitions. That makes four checks. The first pair loops over listNum and wraps its output in an xsl:if on "$ListDepth mod Count = listNum and position()=1". The second pair loops over num without the position() condition. Inside each one, a definition whose Type equals listType.numbered emits xsl:value-of on $ListItemIndex, and the letters type falls through to the next branch. My best guess is that the listType enumeration names the numeric kind numbering and not numbered, perhaps because it follows the schema's value. If so, all four comparisons point at a member that does not exist, and the generator cannot compile.

The fix I have in mind is to make all four comparisons use listType.numbering. I could instead add a numbered alias to the enumeration, but I'd rather not. That would leave two names for one value, and if the enum is tied to serialized settings, an alias could change how values read or write. I'll keep the branch structure, the XPath conditions and the emitted xsl:value-of exactly as they are, so letters and the remaining types are unaffected. Before I finish, I still need to search the rest of the project for any other use of listType.numbered, because code outside this generator may depend on the same name.

For testing, I'll compile an AMP sample that has a plain-text list definition marked as numbering and render a CDA with a multi-item list. The test should check that each item starts with its index, and that a nested level using letters still gets letters. I also want to cover both the section-level and the output-level definitions, and a depth that wraps past the number of definitions, since the mod arithmetic picks which definition applies.